Several test classes each build their own closed orders and run the day closing against lmmcd with copied setup: creating an order, adding an item, writing and later deleting the backup path file, then generating, sending and extracting the reply. A shared helper named NovoPedido also closes the order, which its name does not suggest, and the Retorno/status test hides it with a private NovoPedido that does not. If an assertion fails mid-closing, the backup path file stays behind and can affect later tests. The order and day-closing setup should be shared, clearly named and always clean up.

This test class has a private NovoPedido that reserves and creates an order, and a private Fechado that adds one unit of product 10, closes the order and returns its code. The date-filter test writes pathbackup.dat pointing at a backup folder under _raiz. It then runs DescargaDiaria.Gerar, the LmmcDescarga execute for RETORNO_FECHAMENTODIA and ExtractZFX, and deletes the file only at the end, after SetaPedidosTransmitidos and AtualizarTabelasRetorno. Any failed Assert before that point leaves the file in the application path. The day-closing test elsewhere repeats the same steps, and a base class has its own NovoPedido that actually closes an order with 2 units, so one name means two different things depending on the class.

I am moving this into the common base. NovoPedido will only create the order. PedidoFechado will create it, add 2 of product 10 and close it. FechamentoDoDia will write the backup path, run the three closing steps with labelled asserts, and delete pathbackup.dat in a finally block. Here I drop both private helpers and call PedidoFechado(...).Codigo and FechamentoDoDia. I could keep the private helpers and only wrap the file handling, but then the duplicate and the clashing NovoPedido would remain. The callers of the old closing NovoPedido in the not-sale and order-listing tests need to switch to PedidoFechado.

Two behaviours shift in this test. The item quantity goes from 1 to 2, which should not matter, because the test only uses the order codes and backdates DTCRIA on the older one. The backup file is now removed before SetaPedidosTransmitidos and AtualizarTabelasRetorno run. Those probably do not read it, but that is worth a look. The test should still pin down that the UPDATE touches exactly one row and that the Retorno search with today's dates finds only today's order.